Several test classes in the Meter test project each carry their own private copies of the same helpers: running SQL, reading rows, invoking a form's handler by name, and acting on a dialog once it appears. The copies have drifted. Some build queries by string concatenation, some key on Modal and some on Visible. I want one shared, parameterised set of these helpers that every test class uses, so that database setup, form invocation and dialog handling behave the same everywhere. New tests should get this without copying code again.

Today BillingTests has its own Sql, which appends "; SELECT LAST_INSERT_ID()" and binds values as @p0, @p1 and so on. It also has ItemClick and an OnDialog that waits for the first Modal form of a type. DeviceTests has a Q that runs concatenated SQL through MysqlHelper, a ChanelID that pastes a name into a query string, a WhenShown that takes the first Visible form of a type, and a Call. ProtocolTests has another Q, a void Sql, and a Call that passes real arguments when their count matches the method's parameters and nulls otherwise. The shared fixture already offers Field and Click, so it is the natural home for the rest.

I'm taking the most capable version of each. Call keeps the ProtocolTests form, so bar item clicks still get null arguments while private methods can take real ones. It picks the first method with that name, so overloads would need care. Sql and Rows share one command builder that binds @pN values, which lets ChanelID and the Details query stop concatenating. Sql hands back ExecuteScalar's value. For a SELECT that is the first column of the first row; for an INSERT it falls through to LAST_INSERT_ID. Rows lets the adapter open its own connection. For the dialog watcher, neither Modal nor plain Visible is quite right. Visible can catch a form that was already open, such as the main form. So WhenShown first records which forms are visible and then its timer waits for a visible form of the type that was not among them. That covers modal dialogs and non-modal forms alike.

The callers in BillingTests, DeviceTests and ProtocolTests have to switch to the fixture's helpers and drop their private copies. Other test files probably need the same look. The existing tests are the check. The channel add, edit and delete flow must still get its dialogs and messages in order. Billing setup must still return the inserted ids, and the protocol details must come back unchanged.